The image upload controls build thumbnail and file URLs from a hard-coded service address, and the controls don't agree on which host to use. Previews should load from the app's configured API server, so that changing environments doesn't mean editing every control.

This control builds image URLs in two places. LoadImage appends ".thumb" to the given url. The second place uses txtFileUrl.Text as stored, because the upload handlers already save the path with that suffix. Both start from a literal API address, strip "/api/" to get the host root, and append a slash plus the relative path. That literal ignores whatever API endpoint the app is configured with. The sibling controls carry literals that differ between controls, so previews can point at the wrong server.

The fix is to take the base from ApplicationSettings.APIURL and keep the same Replace("/api/", "") trimming. Then the joined URL keeps the same shape as today, just on the configured host. I'm not adding a new helper here. That keeps the edit minimal and consistent with the other controls, which get the same one-line substitution. This file may need the EAF.Utils namespace or a fully qualified name, which I still need to check.

One edge case remains. If APIURL lacks the exact "/api/" suffix, the Replace either leaves the base untrimmed or, if "/api/" appears elsewhere in the string, strips it there. A test should pin down that a configured base plus a path "x/y" yields base-root + "/x/y.thumb" in LoadImage and no suffix in the text-changed path.